Code that reads the player's gem and gold balances from the money list uses the bare numbers 2 and 1 as currency ids, repeated across many windows and the analytics tracker. Comments have to explain what each number means. Currency lookups should name the currency so the intent is readable and a wrong id is harder to slip in.

Today ChestSlot, ChestInfoWindow, UnlockChestWindow, BuyChestWindow, ExchangeWindow, MetaGameUI and GoogleAnalyticsTracker each call moneys.Find with currencyId == 2 for gems or == 1 for gold. Comments such as "Currency id 2 is the gem balance" exist only to decode the literal. I'm replacing the literals with a named CurrencyId enum (Gems, Gold), cast to int because currencyId is compared as an integer. Then the currency-id part of those comments can go. The null warning in ChestSlot stays, in shorter form: a missing gem entry still makes Find return null and the .value access throw. This is a naming change only; behaviour should stay identical.

I considered adding a helper that fetches a balance by currency. That would also be the place to handle the missing-entry case. I'm keeping this to naming so nothing behaves differently. The enum's values must be exactly 1 and 2. A test should check that CurrencyId.Gold casts to 1 and CurrencyId.Gems to 2, and that the affordability checks give the same results as before. Other files that still hold the raw literals probably need the same treatment.